The console controller only drives player 1. Every line is taken as a press on the first controller, so anything that needs a second player, such as a two-player match or joining on another pad, cannot be played or scripted from the console. A line should be able to say which controller presses the button. A bare button should still go to controller 1, and "wait N" should work as before.

Right now Run fetches player 0 from Rewired once, before the loop, and hands every recognised button word to Press on that player. The only other form it accepts is "wait N". So a line like "2 a" falls through to Press with "2", which fails, and the line is reported as unknown input. To fix this I'll read an optional leading controller number. When a line has exactly two words and the first parses as an int from 1 up to Rewired.ReInput.players.playerCount, I drop that word and keep the button. In every other case the controller defaults to 1. The player is then looked up per line with GetPlayer (controller - 1), not once up front.

The bounds need care. A number outside the range leaves both words in place, so I reject any line that still has more than one word. Otherwise "9 a" would quietly press "9" or get matched in some odd way. "wait 2" still reaches the wait branch, because "wait" is not a number. "1 wait" turns into a lone "wait", which doesn't match the wait pattern and gets passed to Press, which probably fails, so it is reported as unknown. The help text has to say that a controller number may come before the button. The doc comment needs the "2 a" form as well. Tests should check that "2 a" presses on the second pad and that a bare "a" still goes to the first. They should also check that an out-of-range number, or a number followed by several words, is reported as unknown. The shared Press helper in TestHost now takes a pad index, so tests can drive controller 2 the same way.